Two things leave the main window in a wrong state. When I press refresh while a scan is still running, the older scan's cleanup ends the busy state and can write "扫描已取消" to the status bar even though the newer scan is still working, so the buttons come back too early and the status is misleading. And if toggling an entry fails after I confirm it, for example because the entry changed since the scan, the toggle button is not usable again, so I cannot retry. Only the newest scan should end the busy state, and a failed toggle should leave a usable button.

RefreshItemsAsync cancels and disposes the previous _scanCancellation, then creates a linked source and keeps reading the field. When a newer call replaces the running one, the older call's token is cancelled. Its catch for OperationCanceledException then sets the status to "扫描已取消", and its finally calls SetBusy(false, ...) unconditionally. So a superseded scan turns the UI back to idle and overwrites the status while the newer scan is still busy.

To fix this, I keep the new source in a local, scanCancellation, before I assign it to the field. The cancelled-status write and the SetBusy in finally then run only when _scanCancellation still refers to that same instance. A reference check is enough. Each call creates its own source, and the newer call swaps the field before the older call resumes. When _lifetimeCancellation fires instead, the field still holds the latest scan's source, so that scan still ends the busy state as before. The doc comment needs a sentence saying that a replaced scan leaves status and busy handling to its successor.

For the toggle, the doc comment says success relies on the rescan reselecting the first row, which recomputes the button. A failure path does not reach that rescan, so probably nothing restores the button's enabled state or text. I add a finally to the try that runs after confirmation and call ShowSelectedItem there. That recomputes the button from whatever row is selected. On success this repeats what the rescan already does, which should be harmless. The early exits before confirmation are outside that try, so they stay as they are.

The test should make the entry change after the scan so the toggle is refused. It should auto-confirm the dialogs, then check three things: the registry entry is still enabled, the toggle button is enabled, and its text reads "停用". It should then start a refresh and replace it with a second one while the first is running. It should record the status text each time the refresh button becomes enabled again. The busy state should end only once, from the newer scan, and not with the cancelled message.